The animation code is full of unexplained magic numbers and vague local names. The quarter-second tile movement time is written out as a bare 0.25f in more than one movement coroutine. The bomb explosion's eased progress is called `power`, which reads like an exponent. Other visuals repeat durations such as 1f the same way. I want shared timings defined once and locals named for what they mean, with no change in behaviour, so the animations are easier to tune and read.

Right now the path-following coroutine advances `timer` by speedMultiplier × Time.deltaTime × runtimeData.TimeScale, divided by a literal 0.25f. The dragon's movement loop divides by the same 0.25f. Both comments say a full sequence takes 0.25 s at multiplier 1, but nothing ties the two literals together, so retuning tile speed means finding every copy. I'll divide by `AnimationConstants.TileMovementTime` in both places. The coroutines already use that class for IterateT and WaitForSeconds, so it's the natural home. I'm not adding a per-class field, because that would just spread the value around again. The constant has to be 0.25f so the timing stays the same. The zero-multiplier fallback to 1 is handled elsewhere and I'm not touching it. I'm also not touching the final snap to the last point, which catches the loop stopping short of timer 1.

In the bomb drop I'll rename `power` to `eased`. It's the ease-out cubic value 1 − (1 − t)³, used both to lerp the position and to pace the bursts against explosionsAmount. The comparison and increment stay exactly as they are. The matching renames and constants in other visuals come in the same pass: LaserTime, StarfishDeathTime, and AimLostPerGhost replacing the literal 2. For tests, I'd pin the constants to their old values (0.25 for tile movement). I'd also check that a movement at multiplier 1 and time scale 1 still finishes in about 0.25 s of scaled time.